Step ids are moving from database-generated identities to numbers the designer gives each step, counting from 1 within its process. The workflow test helper still relies on the database to assign ids, so the tests no longer match how real processes are built.

DesignProcess builds a process from a map of step names to models and a list of flows. Each step is saved through CreateRoutingObjectInDb, and the doc comment says its definition_json is written again once the database has given it an id. That only works while step ids are database identities. Now that a step is identified by its process plus a per-process number, nothing would give these steps their ids.

I'll number the models 1.. in the order of models.Values before anything else is set on them, the way the designer does, so each definition already holds its final StepId when it is saved. That order is probably the order the steps were added to the dictionary, which is fine because flows refer to steps by name, not number. The rewrite after saving is probably no longer needed and needs a look; the doc comment has to say the new thing. Other tests that read step rows have to match on process_id as well as step_id. The tests should check that each flow still connects the intended source and target steps.